The offer-for-buy market instruction listing misbehaves when pledged stocks are to be excluded. Holdings of ISIN-changed scrips should still be listed with their normal held and pledge quantities, and only the pledge-0002 / 990C movements should be left out. Today the pledge filter keeps the wrong rows. The finance-date comparison is also fragile, and error handling can fail again inside its own cleanup.

In `Offerforbuymarketinstruction`, the else branch (probably taken when pledge stocks are not included) appends `c.set_id NOT LIKE '%PLEDGE0002%' and c.TXN_CODEX Like '990C'`. That does drop pledge-0002 lines tagged 990C, but it drops far more than those. It keeps only 990C lines that are not pledge-0002, so ordinary holdings with other transaction codes are probably lost. The exclusion needs the negated form: `set_id NOT LIKE '%PLEDGE0002%' or TXN_CODEX Not Like '990C'`. The two `corp_eff_date` comparisons format `tdFinancedate` as "dd-MMM-yyyy" but parse it with 'dd-MM-yyyy'. A month name going into a numeric month mask depends on culture, so I will format it as "dd-MM-yyyy". I will also dispose the command with `using`. In `finally`, `moDataadapter` may be null when the failure happens before the fill, so it gets `?.`. The line-number parse now takes the regex group instead of everything after ":line".

For the test, the helper takes a `tnIncludePledgestocks` argument that defaults to 1. After the existing assertions I insert a PLEDGE0002 / 990C row of 20 for the same client and ISIN. Then I call with 0 and check that BL_HQTY stays 100 and PLEDGEQTY stays 30. The ordinary holding must survive and the pledge movement must not be counted.